Paged web reads must stop when a page comes back empty, even if the reported total says more items remain. Otherwise a server that under-delivers could make the reader ask for the same offset forever. Nothing currently guards this, so I want a test that pins it down.

ReadAll in Pelberia.Data.Web.PagedResponseExtensions pulls pages through a function that takes a skip offset and returns a PagedResponse holding items and a total. The existing test covers a normal read where the pages add up to the total. The risky case is a server that reports a total of 3 but returns an empty list at offset 2. A loop that only compares the count read so far with the total would never advance its offset and would keep asking. I want a regression test so this behaviour cannot slip later. I am not changing ReadAll itself here, and whether it already handles this still needs a look.

The extension type is probably not public, so the test finds it by reflection. It picks the generic ReadAll, closes it over Team, and invokes it with a description, the page function and null. To keep a bad loop from hanging the test run, the page function counts calls and throws once it is asked more than five times. The test asserts that only t1 and t2 come back.